With the quest panel open, adding a quest that the time machine's filter hides still adds an icon to the visible window, apparently a repeat of the last listed quest. Filtered-out quests should add no icon, so the panel matches the filtered list.

When a quest arrives and GuiVisible is true, the code calls VerifyCurrentIndex. It then adds an icon whenever m_QuestList.Count <= NUMBER_ICONS + mStartListIndex. The loop starts at m_QuestList.Count - 1, so it always builds an icon for the last entry of m_QuestList. The newest quest appears to be appended to m_TimeQuestList first. m_QuestList seems to hold only what passed the time machine's filter. If the new quest failed the filter, m_QuestList does not grow, but the window check can still pass. The loop then creates a second icon for a quest that is already shown.

I'll add a guard so an icon is created only when m_QuestList contains the last element of m_TimeQuestList. This is the smallest change that makes the add-one-icon path match the filter, without rebuilding the whole panel. It relies on m_TimeQuestList being non-empty at this point, which should hold right after an add, but I want to confirm that. A test should cover two cases with the panel open. First, a quest the filter rejects adds no icon. Second, a quest that passes the filter and falls inside the window adds exactly one icon.